The platform assemblies we build against now put their types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. Our plug-in code still imports and fully qualifies the old root, so it no longer compiles against the current SDK. This includes the License access-point helpers, the FenlaRex core services and the Protocols services. Every reference should resolve against the new namespace and the exposed members should keep their current names, types and behaviour, so that the plug-ins build and load again.

This file in the License namespace is a thin static facade. It exposes Engine, FrameForm, LicenseInfo, ObjectMgr and OptionStorage, and each one forwards to the matching member on AP. It imports _3S.ElreVia.Core and writes the Views, Objects and Options interface types out in full with the _3S prefix, both in the property signatures and in the cref attributes of the XML doc comments. Now that the SDK root is PELTELOR.ElreVia, the using and every fully qualified name fail to resolve, and the crefs would break the documentation build too. The fix is a mechanical rename of the root segment. I keep the qualified style and do not lean on the using, because the rest of the codebase writes these the same way, which avoids ambiguity with local names, and I want the change kept minimal.

The AP class this delegates to has to be renamed as well, since its FrameForm, ObjectMgr and OptionStorage return types must convert implicitly to the facade's. The same holds for the FenlaRex and Protocols access points, including generic arguments in provider properties, casts such as the ICommandManager11 one, and calls like ComponentModel.Singleton.InjectDependencies. I still need to search the remaining files for any leftover _3S string. A compile of the whole solution is the real check. Beyond that, a test that resolves each facade member and gets the same instance AP returns would confirm that the forwarding is unchanged.